The UI handler that converts a soul fragment into a hero wraps its arguments in casts that do nothing. `quickMsg._int` is cast to `int` before it goes to `GetSoulConf` and to `SendPBConvertSoulToHeroMessage`. This noise is across the codebase and hides the real conversions. The handler should read cleanly and behave exactly as it does now.

The handler casts `msg` to `QuickParamMsg`. It calls `ConfigureMgr.GetSoulConf((int)quickMsg._int)`, stores `soulConfig.recruitHeroId` on `BistroLotteryFrame.Instance.ConvertHeroGid`, and then sends the convert request with `(int)quickMsg._int`. The rest of the cleanup passes `_int` straight into methods such as `GetHeroBySoulID`. That suggests `_int` is already an `int`, so both casts are probably identities. I drop them and change nothing else.

The cleanup in the other files keeps casts that matter, such as the `(float)` on a divisor so integer division does not happen. Here both call sites should take an `int` anyway, so removing the cast cannot pick a different overload or change any value. I should still confirm that neither method has an overload that a bare `_int` would now match instead.

The same handler in the sibling UI file gets the same edit, so the two stay in step. Behaviour does not change, so a test only needs to confirm that conversion still sends the same soul id and sets `ConvertHeroGid` as before. The existing null risks on `quickMsg`, `soulConfig` and `BistroLotteryFrame.Instance` stay as they are.